Clouds over a newly unveiled land on the map should fade away and be gone. Right now they can sit there forever if the player pauses, because the reveal stalls while game time is stopped. Faded clouds also linger as active objects afterwards. The reveal should finish even while paused, and the clouds should not stay behind once faded.

In MapCloud.Reveal, the random start delay of up to duration seconds is a WaitForSeconds. That is scaled time, so while the pause key stops game time the coroutine never gets past the delay and the cloud never fades. I'm switching the delay to WaitForSecondsRealtime so it runs regardless of time scale. The fade loop body also has to advance in unscaled time. I need to check how it accumulates elapsed, or pausing would just move the stall from the delay into the loop. After the loop ends, the cloud is fully faded but its GameObject stays active. I'll deactivate it at the end of Reveal rather than destroy it, which is a lighter change, and I'll update the doc comment to say the clouds turn off.

A test should unveil a land, press P to pause, and then run until the land has no MapCloud components found by GetComponentsInChildren. That default lookup skips inactive objects, so deactivation satisfies it. The test should then unpause and confirm that entering the land still works.